The GPIO usage test for device blocks covers only one kind of pin clash: a frequency output and the RGB LED both set to pin 10. It does not check that two blocks of the same type on one pin count as a conflict, or that a non-bus block on a shared I2C pin is flagged rather than treated as normal sharing. Both cases are easy to get wrong in the pin overview users rely on. The test should check them while keeping the plain shared I2C case.

Today the test places one umsrBlock_Digital_Out_FREQ_Out at slot 8 on pin 10. It writes the RGB LED setup into the config at offset 36 with pin 10 and 8 LEDs, and the I2C master setup at offset 24 with SCL 21 and SDA 22. Two VL53L4CD sensors use that bus. The test then expects pins 10, 21 and 22, a conflict only on 10, and pin 21 reported as "Geteilt". So the single conflict always mixes two block types, and the I2C pins only ever show legal sharing.

I want two separate conflict causes. First, I put frequency output blocks in slots 7 and 8, both on pin 10, with a small loop over the ids. Pin 10 then clashes between two blocks of the same type. Second, I move the RGB LED to pin 21, the I2C SCL pin. The LED no longer touches pin 10, so the clash on pin 10 depends only on the two frequency blocks. The clash on 21 tests that an exclusive user on a bus pin is a conflict, not sharing. I think HasConflict already tells these apart by use type, but I still need to check that in GpioPinInfo.

The set of pins stays 10, 21 and 22. The expected conflicts become 10 and 21, in that order. Pin 22 now carries only the two I2C sensors, so it is the place to assert the "Geteilt" status. Pin 21 stops being a clean shared pin. The test still ends with device.Reset() so the config written at offsets 24 and 36 does not leak into other tests.